In the batch window, choosing "TIFF 16 bits" as the output format does not stick. After saving the choices and opening the window again, the format box shows "TIFF 8 bits", because only JPEG versus TIFF is remembered. Users who batch-process for 16-bit output have to reselect the format each time, and may not notice the change. The batch window should reopen showing exactly the format last chosen, including TIFF 16 bits. The per-set progress reported during a batch should also be checked to finish at its maximum.

The batch form's format box lists "JPEG", "TIFF 8 bits" and "TIFF 16 bits". When choices are saved, SaveAs is written as Jpeg for index 0 and as Tiff for anything else, so indices 1 and 2 collapse into one value. When the form is built, it picks index 1 if SaveAs is Tiff and 0 otherwise. The settings layer has the same limit: OutputFormat keeps a single LDR bit, and only Tiff sets it. A 16-bit choice therefore reads back as 8-bit TIFF, and probably any batch that reads the setting later writes 8-bit files too.

The fix needs both ends. In the settings, I add a second bit for 16 bits next to the existing LDR bit. Tiff16 sets both bits and reads back as Tiff16, while plain Tiff and Jpeg keep their current meaning. In the form, I map between index and format through the convert window's ldrFormats array, so both windows share one table and do not keep two hand-written ternaries. That array has to become internal. When the stored format is not in the table, Math.Max with 0 falls back to JPEG. I still need to check that the Tiff stored by older settings matches the Tiff8 entry in ldrFormats. If it does not, a saved 8-bit choice would reopen as JPEG.

For the test, "format" and "SaveChoices" are private, so I reach them by reflection instead of widening the form's API for a test. The test creates one form, sets index 2, calls SaveChoices, disposes it, then creates a new form and expects index 2 again. This goes through the real stored settings, so it leaves TIFF 16 selected afterwards. That is probably acceptable, but it is a side effect to keep in mind.

In the shared run helper, I now always attach the BatchProgressedLocally handler and record the last value and max. It still calls onLocalProgress only when a callback was given and the value is above 0. The Painterly batch test then also asserts that the per-set progress ends equal to its maximum, alongside the existing check on global progress.